The converter still points at the old ZENREREL_Mapping namespaces and the Oti-prefixed equipment type. It also pulls in an unused alias to SX.XGrid.DataProvider.Unit. The mapping library now ships as GarneBex, with the equipment base type renamed. This converter needs to compile and work against that library again.

Right now this file imports ZENREREL_Mapping.Core and ZENREREL_Mapping.Converts. Its CreateNorritixDevObject overload takes a CIMDevMapEnum and an OtiEquipment and passes both to NorritixObjDevFactory. That factory's matching method is also being moved to the GarneBex types and to LordelinEquipment. So this wrapper has to take a LordelinEquipment, or the call no longer lines up with the factory. I only swap the using directives and the parameter type. The rest stays as it is, including the parameter name otiEquipment, so callers that pass it by name keep working. The Unit alias to SX.XGrid.DataProvider probably has no remaining use here, so I drop it rather than carry a dependency on that assembly.

I should still check that CIMDevMapEnum resolves from one of the GarneBex namespaces. I also need to check that nothing else in this file refers to Unit or another Oti-prefixed type. A build is the main proof. A small test should confirm that a LordelinEquipment passed through this overload yields the same device as a direct call to the factory.